The shared data model is being cleaned up: misspelled and awkward member names are being renamed across the business layer, for example the common data's vertical-profile length list. This file still uses the old name, so it won't build against the renamed model. It needs to compile again, and the serialized output must stay exactly as it is.

This method builds a JSON-like diagnostic string from the common data. One entry reports how many vertical profile lengths there are, read from cd.LenghtsVProfiles.Count. The model property is being renamed to LengthsVProfiles, alongside the renames of LengthsConsoles, Spans and the enum values elsewhere. Once that happens, this reference breaks the build.

I'll change only the property access. The key "LenghtsVProfilesCount" inside the format string keeps its misspelling on purpose. It's an output key, and whatever reads this string probably matches on that exact text, so renaming it would quietly break consumers. The neighbouring keys are untouched too, so the output stays byte-for-byte the same.

I still need to check that nothing else in this file uses the old property names. I also want to look for other uses of LenghtsVProfiles across the project. A useful test builds the string for a model with a known number of vertical profiles and checks that the "LenghtsVProfilesCount" key still shows that count.